The camera, launch, device-ID and USB-picture helpers are hard to read because of misleading or throwaway local names. A variable called phoneNumber holds the device ID. isFishRoot actually means that initContext.json exists. The MTP device is called del. A public static field is named cameraInstance2 even though there is no first one. There are also pointless intermediate option objects and redundant casts. Please tidy these names and declarations so the code says what it does. Runtime behaviour must stay exactly as it is, and the companion camera and video files need the same tidy-up.

Right now the code works, but several names actively mislead. getDeviceId reads telephonyManager.DeviceId, falls back to "UNAVAILABLE", and stores the result in a local called phoneNumber. onHardRestart checks for initContext.json under FishRoot and calls the result isFishRoot. getLastPictureFromCameraUSB names its MtpDevice del, the MiniMe singleton mServer, the open result r1, the device name name1, and the bytes jayPEG. The public static NativeCamera field is cameraInstance2, although there is no cameraInstance. chromaKeyForOverlay declares options, builds options2, copies it over and later adds options3. All of this is noise to anyone tracing the camera flow.

My approach is to rename in place and collapse the redundant declarations rather than restructure anything. I could pull the MTP close-and-release logic into a shared helper, since the success path and the catch both close mtpDevice and connection. That would widen the change and risk altering the order of cleanup, though. So I keep both paths as they are and only rename. In the same way, the "!= false" comparison in onHardRestart stays as written, so the condition reads the same once hasInitContext replaces isFishRoot.

cameraInstance2 is the one rename that crosses files. NativeCamera's OnCreate assigns MainClass.cameraInstance2 = this, so that assignment has to become cameraInstance too. I should search the project for any other reference before renaming. The RFID path also uses it: when rfidPending is false or authPending is true, it cancels and finishes the camera with pictureTaken false and then nulls the field. That logic must stay identical.

The companion files get the same kind of cleanup. There are unused device_model locals in the two rotation routines and in the video activity. The typo preveiwSizes becomes previewSizes. A local named ScreenOrientation reads like a type name and becomes screenOrientation. convertToBitmap can return DecodeByteArray directly. The asset-copy code can declare its Stream at first assignment. In the HSV conversion, hue / 360f still divides in floating point.

The riskiest part is dropping casts. In the rotation code, removing the cast is fine as long as finalImageRotate converts implicitly to float. In the inSampleSize calculation it matters much more. If width, height, reqWidth and reqHeight are ints, then height / reqHeight becomes integer division, and the later Math.Ceiling no longer rounds anything up. I need to check the declared types there before removing the (float) casts, and keep them if the operands are integral. The same check applies to sat and val in the HSV code: they must already convert implicitly to float, or the assignment will not compile.

Most of this is invisible at runtime, so tests should pin down behaviour rather than names. getDeviceId should return "UNAVAILABLE" when DeviceId is null and the ID otherwise. onHardRestart should still require both index.html and initContext.json. chromaKeyForOverlay should still decode only the overlay bounds and load the picture mutable. getLastPictureFromCameraUSB should still close the device and connection on both the success and error paths, returning "" or "error". For the sample-size calculation, a case where height is not a multiple of reqHeight, such as a ratio between 1 and 2, shows whether the rounded-up value is unchanged.